The ESL control code uses unclear local names in several places. In the SFTP client, caught exceptions are named `sex`, and the upload callback's argument is called `uploaded` even though it is a success/failure marker, not a byte count. Other files have similar vague names. I want clear, descriptive names so the code is easier to read and review, with no change in behaviour.

In the SFTP client, two catch blocks bind the exception as `sex`. One is in the constructor where `sftpClient` and `sshclient` are built. The other is in the session thread's loop, which logs the error, disconnects if connected, and calls `OnSftpTransferFailed`. The name is unclear, so I'll use the conventional `ex`. The second block already has an inner `catch (Exception e2)`, and `ex` does not clash with it. `sftpClient_Callback(ulong uploaded)` is misleading: its own doc comment says the value is a marker where 0xffff means failure and re-queue, and anything else means success. Naming it `result` matches that. The `== 0xffff` comparison and the re-queue logic stay exactly as they are.

This is a rename-only pass, so the same treatment applies to the other files. The single-letter `s` arrays become `stats`. The local `s` holding the listing line becomes `firmwareFile`. `cmd1` becomes `txCmd`. `vl` becomes `validPrefixes`. The zeroconf locals `IpAddress`, `MAC` and `Variant` get names that don't look like types or fields. The constant `DEFAULT_POLL_INTERVAL` is passed as the ACTIVATE command's data length, so it gets renamed to say that. Its value stays 20.

The main risk is a missed reference or a new name shadowing an outer field. A clean compile catches only the first, since C# lets a local shadow a field. The existing tests should pass unchanged. A callback test should still check that 0xffff re-queues the upload at the head of the queue and that any other value does not.